The end screens (tavern, cave, throne, funeral) cannot be driven by keyboard or gamepad. Their menu and new-run buttons are plain buttons. Nothing is selected when the screen appears, and there is no navigation between them, so a player without a mouse is stuck. When an end screen shows, its menu button should already be selected. Pressing down should move to the new-run button below it, up should move back, and submit should press the selected button.

Today the test UI setup makes two child objects, EndScreenMenu and EndScreenNewRun, and adds a bare UnityEngine.UI.Button to each. It stores those buttons in m_menuButton and m_newRunButton, and their GameObjects in m_quitButton and m_startButton. None of them gets a ButtonHandler, nothing marks one as selected on enable, and no explicit navigation links them. The other menus probably go through Scenes.MenuButton, which attaches the ButtonHandler, and through Scenes.Navigate for the up/down links. I will build both end-screen buttons the same way rather than wiring EventSystem selection by hand. I set m_selectedOnEnable on the menu button's handler because the menu button appears on every end screen, while new run appears only on some (tavern and cave). The UIManager fields keep their types: Button for the first pair and GameObject for the quit/start pair. The buttons start inactive through their gameObject, as before.

The tests need to change with this. They currently call onClick.Invoke directly, which skips the input path entirely. Instead, a helper should wait until EventSystem.current.currentSelectedGameObject is the m_quitButton object, then type commands. "Down" then "Submit" should start a new run. A plain "Submit" on the funeral screen should reach the main menu without adding exceptions. DrinkWithTheBarkeeper no longer needs to return the new-run button.